The ScrollStateThunk closure (it holds a file panel and an optional tree position) sits in a crowded partial source of mainRec beside unrelated closures such as DragOverPositionHandler. That makes the file harder to read and maintain. It should live on its own, with no change in behaviour.

Today this file of the partial class mainRec declares ScrollStateThunk, a serializable FSharpFunc<Unit, Unit> with public fields fp and posTree and a constructor that assigns them. It sits right after a closure that sets Misc.g_smooth_scroll_state through NewSssMousePosDependentFp, and before DragOverPositionHandler. Because mainRec is already partial, I can move the class into its own file under the same partial declaration. Its name, its fields, their types, its constructor and its internal visibility all stay as they are, so every place that builds or reads it still compiles with no edits.

The new file needs the usings the class depends on. The only real risk is ending up with the type declared twice, or with none at all. So I delete it here in the same step as I add it there. No test of behaviour applies. A clean build is enough to show that a single definition remains and that callers still resolve it.